Building this helper class produces a pile of compiler warnings: locals that are declared but never used, exception variables in catch blocks that nothing reads, and an assigned value that is never consumed. The noise buries real warnings and makes it harder to spot problems when the build output is reviewed. I'd like the class to compile without these warnings while behaving exactly as it does today. No public method signatures, return values or error handling should change, because other code calls these static helpers and relies on their current results.

The warnings come from leftovers rather than logic. GetFilenameByPath, GetFilenameFullname and GetLastDirectory each declare a local `filename` set to string.Empty that none of them ever reads; they work from the `tmppah` array produced by Split. GetUrlData reads `response.ContentLength` into `contentLength` and never uses it, and it declares `responseStream` as null only to assign it on the next line. Two catch blocks bind `ex` and ignore it. In the IP lookup, the result of ClassStatic.GetUrlData goes into `strTemp` and is then copied into `connTempIP`, an extra step with no purpose. GetPictureData passes `@imagepath` to FileStream; the `@` only marks a verbatim identifier, so it is the same variable and just looks odd.

My plan is to delete the unused locals, write `catch(Exception)` with no variable, assign the GetUrlData result straight to `connTempIP`, declare `responseStream` with its value in one statement, and drop the `@`. I considered logging the caught exceptions instead of discarding the variable. That would change observable behaviour and add a dependency this class does not have, so I'm keeping the silent empty-string returns as they are. Reading ContentLength has no side effect that the loop depends on, since the loop reads until Read returns zero, so removing it does not change what is read. The `connTempIP` change keeps the surrounding try/catch, so if the call throws, the value stays "" as before.

I'm not changing any signature, so callers need no edits. A quick search for other uses of these names is still worth doing, though they are all locals. For tests, I'd check that the path helpers return the same results for normal paths, paths with trailing separators, and empty input, that GetFilenameFullname still works on names with and without a dot, that GetPictureData returns the file's bytes, and that GetUrlData still returns string.Empty when the request fails. The build should also come out free of these warnings.